Two forge tutorial tests still carry a "TUTORIAL2_" prefix in their method names. The prefix is a leftover that no longer matches how the tutorial is organised or how the other tests are named. The tests should use plain descriptive names so that test listings read consistently and do not point to a numbering that no longer applies.

The test class has two xUnit facts about the forge tutorial. One starts on an already-built forge and walks through forging a weapon. The other waits for a new forge to be placed and confirmed before it starts. Both names begin with "TUTORIAL2_". Apart from that prefix they already describe the behaviour they check, so the prefix adds only a stale ordering hint. I am stripping it and leaving the rest of each name unchanged. That is less churn than rewording the whole name, and the descriptive parts are already accurate.

The bodies stay the same. They still add buildings, boot the city and call PlaceAndConfirm as before, so test behaviour is unaffected. xUnit discovers tests by the Fact attribute, not by name, so renaming is safe for discovery. I still need to check whether any CI filter, test list or documentation refers to the old prefixed names, and whether other tutorial test files use the same prefix so all of them get renamed together.